Curve computation misbehaves in three cases. When the cached result list is turned off, a stale cached list can still be used. An empty control-point list with a closed linear path or spline type throws an index error. Spline output is corrupted because the computation writes into the same list it reads from. All three should give correct results.

The method chooses an output list, and when that reuse branch is taken it falls back to m_reuseComputeList whenever that field is non-null. It never checks the ReuseComputeList setting at that point, so a list left over from earlier can still be handed back after reuse has been disabled. I'll gate the field on ReuseComputeList and allocate a new list otherwise. Another problem is in the spline branch. It passes _outList as both the input and the ref output to ComputeCubicSpline, so the routine reads the padded control points while it appends to or changes the same list. The result mixes inputs with generated points.

I'll copy the padded points into a separate splineInput list, clear _outList, and compute into it. This keeps the possibly reused _outList as the destination, and copying is cheaper than reworking ComputeCubicSpline. Empty input needs guards. In the linear closed case, m_ControlPoints[0] fails when Count is 0, and the spline branch indexes both the first and last element. Tests should cover empty lists for Linear-closed and Spline, spline output against a known curve, and disabled reuse returning a new list instead of the cached one.